The church member tests build a thin member row: a name, maybe a code, a gender and a birthday. The member detail page writes far more than that on register and on update. It fills dozens of input fields and always clears a long list of others. As a result, a wrong column in the insert or update mapping, or a column missing from the typed tables, goes unnoticed. The tests should save and reload a member the way the page does and check that every field comes back. They should also cover the list's combined phone and email, the picker's phone, adding a family member, and the offering tab's year.

Today `Insert` takes a fresh `CHRIST_MEMBER` row and sets only a handful of columns. It sets the name, code, gender, birthday fields, `CM_BIRTHDAY_CODE` through `CodeSeq`, and a few flags, then goes through the page's steps: a code check, the insert, and a reload with the nine-argument `fChristMemberSelect`. M4's update test changes `CM_NAME` and `CM_MODY_DATETIME` and checks only the name. So most of what `mUsr_Insert_Christian` and `mUsr_Update_Christian` send never reaches the database in a test. A typo in a parameter, or a column the command helper forgets, would pass.

I want the test rows to look like the page's rows. I'll keep two sets in the test class. The first is the list of columns both page methods always null out. The second is a dictionary with a value for every field the page fills from its inputs: gender, phones, address parts, email, residence, car, marriage, education, job, type, duty, position, grade with dates and churches, household, partner, the extra fields, and the SMS and Christian flags. `Insert` first sets all of these to DBNull, together with `CM_SEQ`, `CM_MODY_DATETIME` and `CM_FAMILY_MASTER_CM_SEQ`. This matches the page, and setting a column by name also throws if the typed table lacks it, so a missing column fails loudly. The birthday now carries `CM_BIRTHDAY_TYPE` as well as the sequence, which is why I'm replacing `CodeSeq` with a lookup that returns the whole code row, so both `CD_SEQ` and `CD_TEXT` are available.

I'm choosing to round-trip the whole dictionary, not add single-field asserts. One helper can then check insert (M3) and update (M4) with the same data. The comparison uses `ToString()` because the values are a mix of string, int, long, bool and DateTime and their types may not match what the reader returns. The dates are midnight values, so a DATE column should still read back the same text. M3 overrides grade and duty with real codes so the grade and duty history check still makes sense. For M4, the update copies the page: it re-nulls the always-cleared columns, sets the modify time, renames the member, and changes one phone part in both the row and the expected values.

Beyond the round trip, I'll add some smaller checks. The search list and Excel show a combined `CM_HPNO` and `CM_EMAIL`, so M1 gets phone and email parts and checks "010-1234-5678" and "m1@example.com". The picker in M11 checks `CM_HP_NO` the same way. M7 registers a new family member the way `button_Christ_FamilyAdd_Click` pre-fills it, with the head's family key, phone and address. The family search should then return both members in the expected order, and the first should carry the address. M9's offering tab filters by the chosen year, so `mFinance_Import_Select` is called with a 2024 range. A second offering dated 2023-12-31 should probably fall outside that range, and the offering assertions need a look to confirm they expect only the 2024 row.

Other parts have to move too. The typed datasets are hand-written, and some are missing database columns, such as `AM_RE_PWD` and the in/out comments. They need those columns added, plus a start-up test that compares each same-named table against `rdb$relation_fields`. The local worship insert test should null the fields that screen always clears, in the same way. The finance select's new signature has to match across its callers.

The key edge cases are the boundary date just before the year and the long value in `CM_CHRIST_HOLD_CODE`. Another is that the update must not wipe input fields the page re-sends from what it read.